The bUnit test context can sign in and post to the API, but it offers no simple way to drive the Identity module's pages. Tests for users, roles and permission gating need to render a module page by name. They need to find a button or grid row by its visible text. They also have to wait until rendering is finished before clicking, because otherwise the test is flaky: a click can reach an event handler from an earlier render. What is wanted is a small, shared helper surface so that page-level tests stay short and dependable.

Right now AppTestContext only wraps sign-in, a static Post helper and a private StorageGetItem JS handler. Every test that exercises the Users or Roles screens would have to call Render<ModulePage> itself and set Area to "Identity" plus a Name each time. I'll add a RenderModulePage(name) method on the context so the upcoming user, role and permission tests can just ask for "Users" or "Roles". While I'm in the file I'll also seal StorageGetItem, since nothing derives from it.

The bigger problem is timing. ModulePage loads its grids and command buttons asynchronously from the API. WaitForAssertion can tell me when an element with the right text exists. But bUnit assigns event handler ids per render, so if I grab an element and the component re-renders right after, my Click or Change can go to a stale handler. So I'll add a Settled extension that polls page.Markup with a 150 ms sleep until two reads match. Handler ids are in the markup, so a stable markup means stable handlers. I'll also add FindWithText, which waits until some element matching the selector contains the text, then settles and finds it again. Finding it again matters because the element from before settling may be stale.

For edge cases: a page that never stops changing would make Settled loop forever. I accept that risk for these tests. FindWithText matches on substring with Contains and returns the first match, so callers need distinctive titles such as "0-role-created". I'm putting these as extensions on IRenderedComponent<ModulePage> in a separate static class, not as instance members on the context. That way they chain off the rendered page the tests already hold.